The KYC identification update mode enum has grown to about forty values with overlapping meanings (Add, ADD_NEW, NewIdentification, EmiratesIdUpdate, Phone, Email, Reject, and so on). The identification flows branch on whichever name was picked, so nobody can tell which modes are really distinct. The enum should hold only the handful of modes that actually change behaviour, each with a documented meaning. Flows should then branch on those.

Right now the flows check unrelated-sounding values for the same thing. The front-ID screen tests EmiratesIdUpdate to decide camera-only versus camera-or-gallery and whether back logs out. The back-scan extraction picks the sign-up service with OTP and phone for Phone, and the identification service for Email and Reject. The status text branches on Passport2Passport and EmiratesId2EmiratesId. Only a few behaviours exist: an OTP-verified session (sign-up, PIN reveal), a signed-in user with no document on file, a signed-in user replacing the document on file, and the dry-account upgrade.

I'll reduce the enum to None, New, Update, Renewal and UpgradeFromDryAccount, and document Update, New and Renewal in the summary. Keeping the old names as aliases would be easier, but it would keep the ambiguity that causes the problem. Every removed member has to be remapped wherever it is set or compared. Phone and EmiratesIdUpdate become Update. Email and Reject become New and Renewal. Passport2Passport becomes New and EmiratesId2EmiratesId becomes Renewal in the status text. I still need to check the places that set these values, and any serialized or persisted uses of the enum. Tests should fix which service extraction calls for each mode, and which front-screen navigation and back-button behaviour each mode gets.